On Mono, the UI tests for the main form behave differently from Windows. The form's background loops call Invoke on controls whose windows don't exist yet, such as hidden boxes or tabs not shown, and Mono runs that work off the form's thread. Also, a test that fails while a dialog is open leaves the dialog open, and every later test breaks. Tests should act as they do on Windows and stay isolated from each other.

The test harness builds fclsMain, sets its private ProgramPath field by reflection, shows it, and pumps messages. The form's loops start at the end of Load. On Windows, a loop's Invoke on a control without a window still runs on the form's thread. On Mono it runs on the loop's own thread, alongside the form's thread, so tests there touch controls from two threads. The simplest fix is to force every window to exist right after Show, before pumping. I walk the control tree recursively and read each control's Handle, which creates the window. That covers hidden controls and unselected tab pages. Changing each Invoke site in the form would be much broader.

Dispose currently starts by calling Close. If an assertion throws while a modal dialog is up, that dialog stays in Application.OpenForms and holds later forms. Before closing the main form, I close every open form other than Form, working from a snapshot array because closing changes the collection. A useful check is that a test which leaves a dialog open doesn't hang or break the next test.